The current work order popup needs to look up several things it cannot fetch today. It needs an employee's rates, the closed-audit record of a work order, and the requester's and assignees' email addresses. It also needs the owners of an asset category, the list of owners, the type IDs an employee may only read, and the security clearance of an asset. These drive labour costing, closure locking, notices and read-only access.

The popup's SQL text comes from named resource strings. Each string is read through a static property on the strongly typed Resources class, and each property calls ResourceManager.GetString with the same name and resourceCulture. The class already has entries like NewWorkOrderPopupInsert. It has none for the lookups the reworked current work order window now needs. The new partial class file covers the labour, direct issue and material editors' helpers, the save, audit and notice steps, and the checks that lock a closed work order. Those pieces probably need to query employee rates by employee number, closed audit data, requester and assignee emails by work order number, asset category owner emails, owners, read-only type IDs by employee number, and security clearance by asset number.

I'll add eight properties that follow the existing getter pattern exactly. I'll give them a CurrWo prefix so they group with the popup, rather than putting SQL inline in the form. That keeps the queries in the resource store like the others. Every property name must match a key in the .resx. If a key is missing, GetString returns null and the call fails only at runtime. So the matching .resx entries, with their SQL text, have to be added alongside. This designer file may also be regenerated, so the resx is the real source. A test should load each new property and assert that it is non-null and non-empty.